CtlFalda has its own Controlla checks but cannot be checked through the common self-diagnosis interface that other data classes use. Code that validates objects generically therefore cannot include a CtlFalda. It should be checkable through that interface like the others.

CtlFalda already has two public Controlla overloads. The parameterless one builds an ErrAscoltaEccezione(Nothing, False) that the caller never sees and forwards to Controlla(aee). The overload with aee reports the level check to aee: z0 - z1 is checked against a lower limit of 0, and equal levels count as invalid. Neither overload is bound to IErrAutoDiagnosi. In VB.NET a matching name and signature is not enough; without an Implements clause, a caller holding an IErrAutoDiagnosi cannot reach these methods.

I could add separate private members that implement the interface and forward to the public ones. It is simpler to put Implements IErrAutoDiagnosi.Controlla on both existing overloads, so direct callers keep working unchanged. GeoDatiPalo and GeoProvaSPT get the same treatment. I still need to check that CtlFalda's class declaration lists IErrAutoDiagnosi, because otherwise this will not compile.

Both methods still return 0 by their documentation, while GeoDatiPalo returns the number of errors it added. That difference deserves a look.

A test should cast a CtlFalda to IErrAutoDiagnosi, call Controlla(aee) with z0 equal to z1, and check that the error reaches aee.